The user-settings load and save helpers name their intermediate values `serialKey`, though these values hold settings XML or file contents and have nothing to do with a serial key. That misleads readers of licensing code. Rename them to say what they hold, with no change in behaviour.

On load, the helper reads the file into `encodedData` and runs it through `decrypt` if one is given. It stores the result in `serialKey` and hands that to `EncodingHelper.FromXmlString` to fill a `UserSettings`. On save, it serializes `userData` to XML, optionally runs it through `encrypt`, stores that in another `serialKey`, and writes it to `_userDataFilePath`. Both variables were probably named by copying code that dealt with license keys. In a licensing namespace the name suggests the value is a key, which it is not. On load it is decoded XML, so `xmlData` fits. On save it is what goes to disk, encrypted or not, so `fileData` fits.

This is a local rename inside each method. The null checks, the try/catch and the `status` handling stay as they are, and nothing outside these methods refers to the locals. Existing load/save round-trip tests, with and without encrypt/decrypt delegates, should pass unchanged.